Reversing a student receipt, whether by cancelling it or by editing it, handles student credit incorrectly. When a receipt created a credit that nobody has used yet, the reversal does not find that credit. When several other receipts have each used part of it, only one of those uses is weighed. When the receipt itself consumed someone's credit, that consumption stays in force after the receipt is voided or re-applied. The result is wrong credit balances. Reversal should find the credit the receipt created, refuse only when the total already used exceeds the tolerance, and release any credit the receipt consumed.

Right now the guard before reversal queries `credit_usages` filtered on `sh_file` and reads only the first row. It takes `creditId`, `used_amount` and `used_ref` from that row. This has two problems. The credit a receipt creates lives in `student_credits`. If nothing has used it yet, there is no usage row, so `creditId` stays null and the credit is probably never handled by the `creditId is int cid` branch. If several receipts used the credit, only one row's amount is compared against the 0.005 threshold. Partial uses that are each small but together large would let the reversal through.

I want the query to start from `student_credits` where `c.sh_file=@sh` and `c.is_deleted=0`. It should left-join the non-deleted usages on `sm_student_credit`, sum `used_amount` with `COALESCE` so an unused credit reads as 0, and take `MAX(used_ref)` so the refusal can still name a receipt that used it. Grouping by the credit gives one row per credit, and the existing reader code that reads the first row still fits. An unused credit now yields a row, so `creditId` is set and the reversal path runs for it. One open question is whether a single receipt can create more than one credit. If it can, only the first grouped row is checked, and that needs a look.

The other half is the reverse direction. A receipt can consume another receipt's credit, and those usage rows are keyed by `int_receipt_ref`. Today both Cancel and Edit soft-delete only the `fin_student_receipts` allocations, so the consumption outlives the receipt. I add a soft-delete of `credit_usages` where `int_receipt_ref=@sh` to both branches, inside the same transaction. For Edit this matters because the caller re-applies the receipt. Without it, the re-application would stack a second usage on top of the first. I still need to check whether any stored balance on `student_credits` is derived from usages or kept separately. If it is kept separately, it needs adjusting too.

Tests should pin down several cases. Cancelling a receipt whose credit is unused should reverse that credit. A credit used by two receipts whose amounts each fall under the threshold but together exceed it should block reversal. Cancelling or editing a receipt that consumed credit should mark its usages deleted and make the credit available again. After an edit followed by re-application, exactly one live usage should exist.